The billing export tests drive Mono's folder and save dialogs and close message boxes with their own timer helpers. Other test classes carry near-identical copies of the same code. None of these waits has a bound. If an expected dialog never opens, or a modal form stays up because nothing matched it, the test hangs or fails without saying which dialog was involved. That matters most on CI, where nobody can click. Every dialog wait in these tests should be bounded, and any miss should be reported as a test failure. The duplicate helpers should be replaced by the shared one the other suites use.

In this class, OnDialog starts a 50 ms WinForms timer for each call. On every tick it looks for any form whose type name is MessageBoxForm, reads its private msgbox_text into Shown, and sets DialogResult to OK. It then looks for a visible modal form with the given title. The timer stops only after such a form is found and an action exists. OnDialog("", null) has no action, so that timer never stops; it is really just a permanent message-box answerer. SaveAs and ChooseFolder sit on top of OnDialog. They write into the file-name combo box, or set SelectedPath on the FolderBrowserDialog that owns the FolderBrowserTreeView, and then press the button via Press. Descendants exists only to find that tree.

The problem is that nothing here has a limit. If the "Browse For Folder" or "Export Billing Report" dialog never appears, its timer keeps ticking for the life of the thread and nothing is recorded. If a modal form comes up that no waiter matches, ShowDialog blocks and the run hangs. It is also likely that a message box shown while a dialog waiter and the message answerer are both running gets recorded in Shown more than once, because each timer adds it. DataJobsTests and ReadingJobsTests hold their own copies of this code. They differ in small ways: DataJobsTests answers Yes, and ReadingJobsTests also catches a form titled "Exception". DataJobsTests even keeps a Timers list so that Done can dispose of them.

Rather than add a timeout to each copy, I will route all of them through one shared Dialogs class. It keeps one timer per thread, a list of awaited dialogs, and a set of notes. Each awaited dialog gets 30 seconds to appear. Any modal form still open 30 seconds after it came up is noted and closed, so the code that opened it can continue. The test then fails with those notes. For tests like these, which run inside ProgramDomain.Run, that failure is raised after the body returns. A single message answerer takes the Shown list and the DialogResult to use. That replaces the never-stopping OnDialog("", null) and removes the overlap between answering message boxes and acting on dialogs.

In this file the calls map directly. ChooseFolder becomes Dialogs.Folder. SaveAs becomes Dialogs.File("Export Billing Report", path, "Save"). OnDialog("", null) becomes Dialogs.AnswerMessages(Shown, DialogResult.OK). This class has always answered with OK, and the default is Yes, so OK must be passed explicitly to keep behaviour the same. In IssueBilling I register the folder waiter before the message answerer and before clicking btnIssueBilling, as the old code did. The loop that polls Shown for "Issue Billing Success" for up to 60 seconds stays as it is. OnDialog, Press, SaveAs, ChooseFolder and Descendants all leave this class. Find and Hosted stay. BindingFlags is still needed for the InitialConsoleLog reflection call.

There are some edge cases. The folder dialog is used twice here, once in IssueBilling and once for the second export into Dir. Each call should queue its own waiter, so that a second folder dialog is not left unmatched. The timer is thread-static. That should be fine, because the dialog helpers run on the thread that opens the dialogs, inside ProgramDomain.Run, but it is worth confirming for IssueBilling's caller. The other suites need the same switch. DataJobsTests no longer needs its Timers list or the disposal in Done. ReadingJobsTests, whose own answerer also closed a form titled "Exception", switches to the shared answerer as well. I still need to check that such a form is still surfaced there, at least through the 30-second close-and-note.

To verify, the export test should still produce one.csv with the header and the per-report file in Dir, and should still see "Issue Billing Success". I also want to confirm that a deliberately wrong title makes the test fail with a "did not come" note within the bound, instead of hanging.